The licence manager in the desktop client does nothing useful today. Activating or transferring a key never contacts the licence server and always reports success. Nothing is saved, so the app cannot tell on the next start whether a licence exists or when it expires. Every server error is treated as both "blocked" and "invalid data". Activation and transfer should reach the server, keep a successful result on disk, expose the stored user, key and expiry plus the user's saved settings, and classify errors correctly so the licence dialog shows the right message.

Right now `LicenseManager` is an empty shell. It has no constructor and no dependencies. `Activate` and `Transfer` both return null, which callers read as success. `IsBlocked` and `IsInvalidData` both return true for any input, including a null error. So the licence window view model, once it awaits the request, would mark the key as incorrect and show the blocked message even when nothing went wrong. Startup in `App` resolves the manager and calls `GetLicenseData` and `GetSettings`. The tests expect `LicenseExists` and an expiry date to decide whether the licence dialog appears, and the manager offers none of this.

The manager needs two injected collaborators. The `VanguardHandler` carries the proxy, which `App` sets from the settings. `IHardwareIdentity` supplies the device hash. `App` registers both, and the manager itself is a singleton. I build a `LicenseClient` on demand from the handler's proxy rather than caching one, so a proxy set after construction is still used. Activation and transfer hand the server's answer to a small `Store` helper. It writes the returned licence as JSON into the app directory only when the error is null, then passes the error through unchanged. That keeps the "null means success" contract the view model already relies on. A file in `DirectoryHelper.AppDir` fits how the database and settings files are kept there, and the tests write `license.json` directly to simulate an existing licence. I create the directory before writing, because on a new machine it may not exist yet.

Reading the licence back has edge cases. When no file exists, `GetLicenseData` has to return a pair of nulls rather than throw, because `App` calls it on every start. `GetSettings` then gets a null username and looks for a plain settings file, which matches the test that writes `settings.json`. If that file is missing, it falls back to a default `SettingsService`. `GetLicenseExpiration` dereferences the stored licence directly, so callers must check `LicenseExists` first. I need to confirm that startup does so. An expired stored licence should still count as existing, and the dialog logic decides what to do from the expiry.

For error classification I match case-insensitively on words in the server's message and treat null as neither blocked nor invalid. The exact wording the server sends still needs a look, so these checks stay loose. The unused `IpAuditor.Domain.Types` import goes away, and `System.IO` and `System.Text.Json` come in.

Tests should pin down the following. A new machine shows the licence dialog owned by the main window. A `license.json` written by hand makes `LicenseExists` true and still shows the dialog when the licence has expired. A proxy in the settings reaches both the rest client and the `VanguardHandler`. The error helpers should return false for null and true only for matching messages.